When a whitelisted app setting is stored, the summary of changed settings handles it backwards. A value that differs from the default always gets the generic localized label plus the raw value, so the brand's customizer never gets to phrase it. A value equal to the default is passed to the customizer and can show up as a change. The summary should name an app setting only when its value differs from the default, in the customizer's words if it gives any, and otherwise with the generic label.

In GetChangedSettingAsString, the app-setting branch runs when the type is Keys.App, the key is on the whitelist and ProfileManager has it stored. If the stored string differs from _defaultValue (case-insensitive), it returns I18n "Settings_" + Key followed by the value. Otherwise it hands the value to Request_Customizer.GetChangedSettingAsString. The branches are inverted. A setting at its default should produce nothing, and a real change should reach the customizer first.

I'll swap them. For a differing value I call the customizer and fall back to the I18n label when it returns null. For a default value I return null. The fallback keeps brands whose customizer returns nothing for a key from losing the line. I'll also rewrite the method comment, which describes the old behaviour. The case-insensitive comparison stays, so "TRUE" against a default "true" still counts as unchanged. The test should use a picker with a non-null default and a substitute customizer. It should check that a stored default yields null and that a stored other value yields exactly the customizer's text. It also has to restore the customizer and remove the setting afterwards.